The loading panel's progress bar does not follow the real scene load. When a scene is loaded by index or by name, the bar skips the load's actual progress and only jumps toward 100% at the end. The bar should advance in step with the asynchronous load while it runs, then finish at 100% before the panel hides. That way players see meaningful feedback during long loads.

In both coroutines, the one taking `sceneI` and the one taking `sceneStr`, the polling loop reads `while (SceneAsyncOperation.isDone)`. Right after `Application.LoadLevelAsync` returns, `isDone` is false, so the loop body never runs. `ToProgress` is never fed from `SceneAsyncOperation.progress`, and control falls through to the block that forces `ToProgress = 1.0f`. The condition is inverted and needs to be `!isDone` in both places. Once that is fixed, a second issue shows up. If `DisplayProgress` already equals or exceeds `progress`, the inner animation loop yields nothing. The outer loop would then spin without yielding and freeze the frame. So I add a `yield return null` at the end of each outer iteration.

I'm keeping the existing final ramp to 1.0 as is. Unity's reported progress usually stops short of 1 before `isDone` flips, so that ramp is still needed. Its comment should say it now runs after the load finishes. Other callers of these coroutines probably need no change. A check should confirm the fill amount tracks intermediate progress values, the coroutine yields every frame while progress stalls, and the panel still reaches 100% before hiding.